In the match tests, TheBotPicksTheCellWhereItsCardFlips repeats by hand the whole boot-then-Play sequence that the shared Match helper already performs, only because it first edits the server's card data. I want the test to reuse the same setup path, so a change to how a match is opened is made in one place and all tests follow it.

Today Match() calls TestHost.Boot() with no argument, taps "PlayButton", waits one frame and returns GameManager.instance. TheBotPicksTheCellWhereItsCardFlips needs every card in GameServer.cards set to 9 on top and left and 1 on right, so it passes a lambda to TestHost.Boot. It then copies the tap, the wait and the instance lookup itself. If the Match sequence changes, for example by waiting longer, this test would quietly drift from the others.

I'll add an overload Match(System.Action change) that forwards the action to TestHost.Boot and does the rest. The parameterless Match will call it with an empty lambda, so existing callers keep the same steps. I'm choosing an overload over a default argument because a delegate parameter can't default to an empty lambda, only to null, and I would rather not pass null into Boot. The comment on the helper moves to the overload and notes that the server data changes first. The bot test then calls Match with its card edits, sets GameManager.turn to 1 and waits as before, so its checks on Cell_2_1 and Cell_3_2 should behave the same.